The fire-hydrant work for commercial floors handles shops one room at a time. When two shops are joined by an inner door, they should count as one business unit that owns every street door of its rooms. A unit whose rooms reach a shaft (风井) should get no hydrant at all. None of this grouping is covered by tests today, so it can break without anyone noticing. The RoomTest diagnostic command should also be runnable from the test host and must only read the model, never change it.

The test class already runs commands against the p6-place model through AddIn.Host and checks that a residential model gets a dialog and no pipes or alarm devices. I can build variants of a model with AddIn.ModelWith, which hands me the JSON to edit. Nothing checks how FireHydrantUtil.BusinessRoom(doc, true) groups shop rooms and doors. That grouping decides where hydrants go, so a wrong group shows up only as a misplaced or missing hydrant much later.

I want to assert on the grouping itself, not on the elements a full command adds. Hydrant placement depends on much more than the grouping, so a placement test would not tell me whether the groups are right. I open the model through a UIApplication and find the FireHydrantUtil type by name in the loaded ObnoRex.ResidentialWaterMonomer assembly. Then I call BusinessRoom through reflection and read its doorRoom property as a plain IDictionary. Going through reflection avoids a compile-time dependency on a type that is probably not meant to be referenced from tests. Its keys are lists of room ids and its values are lists of door instances. I flatten each entry to a string of sorted room ids, a colon, and sorted door ids. That keeps the assertion independent of list order.

To make the fixtures I need a way to add rooms and doors in millimetres. A small Box helper writes a rectangular boundary as four lines divided by Ft. TwoShops adds a second 商业 room east of the first, spanning x 12 to 20 m. It also adds an inner door on the shared wall with 单元门 set to 否 and a street door on its south edge with 单元门 set to 是. The edge cases to pin are these. The inner door joins the rooms but must not be listed as a street door. The door ids and room ids must both merge into one entry, not two. The shaft case adds a 风井 room beyond the east shop, reached by another 否 door turned the other way. It must make the whole group disappear, not only the east room. That is why the expected result there is an empty set.

The tests fix the baseline first. The plain place model gives the single group "119:120". The two-shop variant gives "119+201:120+203". If the single-shop case fails, the fault lies in the fixture or the model, not in the merging.

RoomTest has to be public so the host can find it by name and run it. I also want a test that it succeeds and leaves Added, Changed and Deleted empty, because its summary says DoWork only reads. The grouping code probably also needs an IsEngineRoom check on rooms and a way to read stored project records. I am adding a plain IsEngineRoom extension next to IsPatio, and a thin DFStoreDateGetFunction wrapper over StoreDateInfoRepair.RevitDateGet. How BusinessRoom uses them still needs a look when I wire it up.

The tests pin four things. A single shop maps to its own street door. Shops joined by an inner door form one group with both street doors and without the inner door. Any group that touches a shaft is dropped entirely. RoomTest runs without touching the document. I am not testing engine rooms here, since no fixture places one.